The cash receipt distribution class no longer builds against the current database-connector and parameter-manager libraries. It refers to a parameter sort option that no longer exists. It uses the yes/no enum without qualifying it. It also compares the dataset-empty check against a plain Boolean, but that check returns a three-way result. The class must compile again and keep its behaviour. Journal type, review status and document type lookups must still return the same parameter IDs. The distributed-flag updates and the cancel path must work as they did. Until this is fixed, cash receipts cannot be distributed to the GL.

Today the cash receipt distribution code looks up three parameter IDs through typConnection.prmParameters.GetParamID: JOURNAL_TYPE with value 5, JOURNAL_REVIEW_PROCESS_STATUS with value 1, and DOCUMENT_REF_TYPE with value 3. Each call passes SearchParam_SortByTypes.sByValue. The header builder sets .Active to YesNoType.Yes. The distribute loop skips receipts unless IsDistributed equals YesNoType.No, and it writes the distributed flag with YesNoType.Yes in the same batch as the line inserts. The cancel path checks DatasetIsEmpty(dtlDist) = True and then resets each receipt's flag with YesNoType.No.

The build breaks because these names no longer line up with the libraries. SearchParam_SortByTypes has no sByValue member any more. The sibling distribution classes (debtor journal, creditor payments) call the same lookups with SearchParam_SortByTypes.ID, so I will do the same here. The unqualified YesNoType is probably ambiguous or no longer imported, since the other classes now write DBConnector.YesNoType. DatasetIsEmpty returns DBConnector.TrueFalseErrorType; the invoice print code uses a Select Case on that result with an Error case. Comparing that value to a Boolean True is a type mismatch. It should compare against TrueFalseErrorType.True.

I am keeping the fix to qualifying and renaming, not reworking anything. I thought about adding an Imports for DBConnector so the bare YesNoType would resolve again. But the sibling classes use the fully qualified form, and qualifying avoids any clash with another YesNoType in scope. Likewise I am not changing the lookup calls to a different search type. The creditor payments class did that, switching to NumField1, but here the second argument is left empty as before. I want only the sort option to change, so the same rows match.

On edge cases, my main worry is whether SortByTypes.ID returns the same thing sByValue did. The guard clauses exit when an ID is below 1, so a wrong mapping would make distribution quietly do nothing rather than fail loudly. The DatasetIsEmpty check now branches only on the True result. What happens when it returns Error still needs a look; the invoice print code handles that case separately. The flag updates must stay in the same ExecTransaction batch as the line inserts so they commit together. That ordering does not change. Other classes in the project probably have the same stale references and need the same treatment. The debtor journal and creditor payments classes are being updated at the same time.

A test should run distribution over a small set of undistributed cash receipts. It should check that the journal header gets the journal type and review status IDs for parameter values 5 and 1, and that each line carries the DOCUMENT_REF_TYPE ID for value 3. It should check that each receipt's distributed flag flips to Yes, and that receipts already flagged are skipped. A cancel test should confirm the flags return to No. It should also confirm that an empty distribution query goes down the error-handling branch.